The file summary test in the file-summary test class duplicates the thread setup for running FormFileSummary: its own STA UI thread, synchronisation context turned off, the form run and then closed. DesktopClinicalTests already has an equivalent helper. Both tests should share one way of running the form so the workaround lives in one place.

DesktopClinicalTests has a private static FileSummary that starts a UI thread and runs FormFileSummary's actions, returning the Result<string>. DesktopFileSummaryTests.FileRecordSummary_FilesTheCorePatientsSummary builds the same thing inline. It starts an STA thread, sets WindowsFormsSynchronizationContext.AutoInstall to false, awaits form.FormActions in the Shown handler, closes the form through BeginInvoke, and joins with a 60000 ms limit. Beside it sits the comment explaining why the synchronisation context is switched off under Mono. Keeping two copies means a fix to one can miss the other.

I'll make FileSummary internal so the other test class can call it. I'll move the explanation into a summary comment on the helper, and reduce the file-summary test to one call followed by its existing asserts. That is better than adding a new shared helper class, because the clinical test's method already does the job. The behaviour the test checks does not change: success, and the data starting with "average 152/94, latest 149/93, target 135/85". It still needs a look whether the helper uses the same join timeout and assertion as the inline version did.